A building's primary energy and CO2 per m² should be the zones' own figures weighted by each zone's net floor area, so a large zone counts more than a small one. Nothing in the tests holds this in place today, and a regression would quietly skew reported building results. A test should pin this area-weighting, alongside delivered energy, for a multi-zone building.

The building results are filled by CyvaNo.ExtensionEnergyResults.FillResultsFromAbsoluteValuesAndFactorAreaWeighted, which takes the building's EnergyResults, the building itself and a factor. Its name says it weights zone values by area. Nothing guards that for primary energy and CO2. If someone changes it to a plain average or a plain sum, the reported per-m² figures would drift and no test would notice. I am not changing the production code, only adding a test next to the existing mapping tests that pins the current contract. I still need to read the method to be sure which zone fields it actually weights.

The test builds a Supplement3Project building with two zones of 100 and 200 m² net floor area. Both get delivered energy 50 and CO2 12, so any correct weighting leaves those at 50 and 12. The primary energy differs, 60 and 90, so only a true area weighting gives 80: a plain average would give 75. I pass a factor of 1/300, the reciprocal of the total area, and compare RelatedToArea.Total for delivered, primary and CO2 with a precision of three decimals, since these are floats.